The .xls and .xlsx test classes each carry their own copy of the same checks: reading every cell of the main workbook from a file and from a stream, reading booleans, errors, dates and numbers, and the 1904 date system. The copies differ only in the reader and fixture. One shared set of tests should hold every format to the same expectations, so the two readers cannot drift apart.

Right now XlsTests has three tests that build an XlsReader directly. One reads biff8.xls from a path and then from File.OpenRead and calls Fixtures.AssertMainWorkbook with "\r\n". One is a theory over sj-biff8.xls and sj-biff5.xls that calls AssertSheetJsWorkbook. One checks d1904.xls against a single row of "02/29/2024" and "2.5". XlsxTests repeats the same assertions with XlsxReader. Because both readers are SpreadsheetReader, these can be theories over file names. I'll give Fixtures a helper that picks the reader from the extension and can open from either a path or a stream. Then I'll move the three tests into one workbook test class and delete them here, keeping only the xls-specific ones such as HeadersNameTheColumns.

The expected line break is "\r\n" for biff8.xls and "\n" for lo.xlsx. So the newline has to stay a parameter of the theory rather than one value. The extension check has to use ".xlsx" so that ".xls" does not match it. The shared theories must keep the BIFF5 case and should also read lo.xlsx from a stream.

The old xlsx stream test also checked headers and positions, and its ErrorPaths test is being cut down. I still need to check whether those checks are covered elsewhere.